Zombies in the block world match are harmless today. They spawn with their stats, including attack_damage, and they count toward the living zombies and bosses. But they never move and never hit the player. A match can only be lost if something outside the zombies deals damage. Zombies should walk toward the local player over the blocks, stop when they reach them, and strike at a steady pace using their attack_damage. That way a player who ignores them loses health and, in the end, the match.

At present flexi_chara_controller only handles bookkeeping. Start bumps exist_zombies_num, and exist_boss_num as well for the boss type. The rest covers the view ray and death. Nothing runs per frame, so attack_damage is set but never used. I'm giving it an Update that steers toward flexi_mine_controller.player_obj. I flatten the direction to the horizontal plane so a zombie below or above the player doesn't try to fly. I add gravity to the move so it falls onto the blocks and stays on them.

To move it I'll use CharacterController.Move instead of setting transform.position. Move handles collisions with the block chunks and ground contact without my writing any of that. This means the zombie template needs a CharacterController instead of its CapsuleCollider, keeping the same height and radius. Its center should probably be lifted by half the height so the feet sit at the object's origin.

For the attack, within ATTACK_RANGE the zombie zeroes its horizontal motion but keeps falling. It sends mes_Damage to the player with a BulletMes that carries weapon 0, attack_damage and its own position, so whatever the player uses the source for sees where the blow came from. A single countdown, attack_wait, decreases every frame. It starts at zero, so the first blow lands as soon as the zombie is in reach, and the blows after it come ATTACK_INTERVAL apart.

Existing tests change too. The match test that waits for all eight zombies now needs the player shielded, or the blows end it early. The weapon tests should disable the controller so their targets stay where they're placed. The test I'll write spawns one zombie some metres from the player. It checks that health drops by one hit, then by a second one a second later, and that repeated blows send the game to menu_result as a failed mission.